Some local variable names in the view models are misspelled or misleading. In LifeStyleViewModel the toast text sits in a variable spelled "messsage", with three s's. This makes the code harder to read and search. The names should read correctly and say what they hold.

In LifeStyleViewModel, after LifeStyleService.SaveLifeStyle finishes, the code sets a local string to "Removed from lifestyle" when lifeStyle.Status is true and to "Added to lifestyle" otherwise. It then passes that string to Toast.Make with a short duration and text size 14. The local is spelled "messsage". It is a harmless typo, but it makes searching for "message" miss it. The summary view model has the same kind of problem: its polar axes are called tempangle and removetext, names that don't describe them, and I'm fixing those in the same pass.

This is a rename only, so I keep everything else the same: the branch on Status, both toast strings, the duration and size, and the IsBusy handling. The variable is local and used in four places, all inside that block. Renaming every use together keeps it compiling. No test is needed beyond confirming the build succeeds and the toast text is unchanged.